On devices set to a comma-decimal locale, the voyage and city repair crystal rates come out wrong. They should read the same on every device regardless of locale, so repair crystal costs are consistent for all players.

Both VoyageRepairCrystalRate and CityRepairCrystalRate call float.Parse on a string from data on every read. No culture is passed, so the current culture decides how the string is parsed. The existing comment on the voyage getter already warns about this. The stored strings probably use a period as the decimal separator. Under a locale where the comma is the separator, the period is then read differently, which can give a number many times too large or a parse exception. Either one breaks the repair cost math.

The fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. Forcing the thread culture globally would also work, but it touches far more than these two getters. The comment should be updated to say the parse is now invariant. Other float.Parse or ToString calls elsewhere still need a look. A test should set CurrentCulture to a comma-decimal locale such as de-DE, parse a value like "0.5", and check that both getters return 0.5.